The numeric label box misbehaves in several ways. GetPureValue drops digits on larger values such as 123456.78 with two decimals. A value whose scaled form passes the range of an int fails instead of giving a usable number. Pressing Escape while editing should put back the last committed value with its unit shown once, but it does not. Entering the box should also allow a minus sign when negative values are permitted, and the default length limit should be a real limit rather than nothing. These values feed the program's settings, so they must be exact and stable.

GetPureValue parses solidText into a float, formats it with the decimals setting, removes the decimal separator and passes the result to Convert.ToInt32. A float holds only about seven significant digits, so "123456.78" does not come back as 12345678. If the scaled result is past int's range, such as "2147483647" with two decimals, Convert.ToInt32 throws. I will parse into a decimal, which keeps every digit. I will also parse the separator-stripped string as a decimal and hold it between int.MinValue and int.MaxValue. The method's return type stays int, so callers are not affected. Parsing still uses the current culture, so it matches the separator FixDecimal writes.

The Escape handler sets Text to solidText plus a space and the unit, then moves focus. Leave reads the text and adds the unit itself. The restored text therefore already holds the unit when Leave reads it. The simplest fix is to restore only solidText, the same form the box uses while editing, and let Leave add the unit as usual.

In LabelBox_Enter, MaxLength becomes MaxLengthDefault, which leaves no room for a minus sign when minValue is below zero. I think creation already adds one for the sign, and Enter should do the same. I must keep 0 meaning no limit, so the extra character applies only when MaxLengthDefault is above zero. The field maxLengthDefault also has no initializer, so today it starts at 0, which is no limit. I will give it 10, a real default, probably close to the digit count an int allows. Any place that sets it explicitly should still get a look.

A test should put a LabelBox with Decimals 2 and a unit on a shown form beside another focusable control. It should check that "123456.78" gives 12345678 and that "2147483647" gives int.MaxValue. It should then set SolidText to "3", focus the box, type "5", and send Escape. After that, SolidText should still be "3" and Text should read "3 m2" with the unit once.